HutManager's online and offline reports to the server no longer match what HutHttpComp's UserOnline expects, which now also takes result callbacks. The hut should keep reporting presence on entering and leaving, ignoring the outcome, so presence tracking keeps working.

HutManager calls UserOnline in two places. On entering, it calls it with true inside the GetHutInfo success handler, once hutinfo is set. On leaving, it calls it with false after the asynchronous scene load starts, the screen is turned back to portrait and UmengStat's FinishHut is called. Both calls pass only the HouseId and the flag. UserOnline probably now takes a success callback and a failure callback as well. The hut has nothing to do with either result: a missed presence ping shouldn't pop a message while the player is walking in or already leaving. So I pass null for both and treat the calls as fire-and-forget.

I could instead give the new parameters default values inside HutHttpComp, so these call sites stay as they are. I prefer explicit nulls because they make it clear at the call site that the result is deliberately ignored. I still need to check that HutHttpComp tolerates null callbacks on both success and failure. It must not invoke them blindly. I should also check whether any other caller of UserOnline needs the same treatment.

A test should enter a hut and check that the server marks the user online. It should then leave and check that the user is marked offline. It should also assert that no exceptions were recorded by PlayerLoop when the callbacks are null.